The console test driver only processes multiplayer traffic because it wraps every frame in its own helper that pumps the networking API before stepping the engine. Anything that advances a frame without going through that helper skips the pump, so message handling depends on how a frame was reached rather than on the frame itself. I want one frame step to mean the same thing everywhere, with networking handled as part of it, and the driver to simply step frames without knowing about networking.

Right now the script defines a local Frame() that calls CUCoreLib.Networking.MultiplayerApi.Pump() and then Engine.Frame(). Every command that advances time, which covers key, click, type, frames, run and the default console submission, plus the initial frame after the plugins' GameObjects are created, goes through that wrapper. So the pump is a property of this driver, not of the engine's frame. Any other code that calls Engine.Frame() directly gets a frame in which queued multiplayer messages are not processed, and the driver has to carry knowledge of a networking library it otherwise has no reason to touch.

I'd rather not keep the wrapper and just make it more visible, because that leaves two ways to advance a frame that behave differently. Instead the pump should happen inside Engine.Frame(), and every call site here calls Engine.Frame() directly. That part lives in the engine and still needs doing and checking there, including where in the frame the pump runs: the driver currently pumps before the engine's frame work, so to keep behaviour the same for the run command, which sets Together.Net.IsRunning and IsServer and joins the host player, the pump should probably come before update callbacks. I also need to check whether the pump is harmless when networking isn't running, since the first frame happens before run.

A test should confirm that stepping with frames N still processes any pending multiplayer messages, that click still reports when nothing is labelled with the given text, and that the frame right after run sees the host player and camera as before.